The `Game.ToMainMenu` test helper is meant to drop a test straight into a usable main menu. Now that the main scene's tutorial controller spawns real tutorial prefabs, a save left with unfinished menu tutorials brings up tutorial overlays that get in the way of the test. The helper should start with no tutorial spawned. Tests that pass `mainTutorialDone` = false must still see the main menu as a player who has not finished its tutorial would, with no starter pack or event offer on entry.

Today the helper writes a save with `IS_GAMEPLAY_TUTORIAL_COMPLETED` true, sets `IS_MAIN_CATEGORY_TUTORIAL_COMPLETED` to `mainTutorialDone`, and leaves the daily and special category tutorial flags as the save has them. It then boots scene 0 and clicks `BtnStart`. That worked while `TutorialPrefabs` returned nothing. Now it returns a gameplay tutorial and a main menu tutorial with dims, dialogs, pointers and blockers. A fresh save, or one with `mainTutorialDone` false, would probably get one of those spawned during boot and obstruct the clicks the tests make. The unset daily and special flags could trigger their own tab tutorials too.

I don't want callers to have to know about every tutorial flag. So the save marks the main, daily and special category tutorials all complete, which means the boot finds nothing to spawn. After the boot frames, but before clicking start, I set the live `GameController.Instance.player_progress.IS_MAIN_CATEGORY_TUTORIAL_COMPLETED` back to `mainTutorialDone`. Entering the menu then probably behaves as for a player who has not finished the main tutorial, with no starter pack or event offer. I don't write false into the save, because that would likely bring the tutorial back at boot. This relies on the spawn decision being made during boot and the offers being decided on entry, which I still need to confirm in the controller. Tests should check that a main-menu test sees no tutorial dialog, and that with `mainTutorialDone` false no offer appears. The doc comment needs rewording to match.